Engine upgrades apply to the wrong cars. The player's car ignores the engine level bought in the garage. Each opponent instead gets the player's garage level, not its own league setting. A player's garage purchases should power their own car, and each opponent should race with its own engine level.

In AddTorque, the engine level is chosen by comparing car.name with humanPlayerName. When the names differ, meaning an opponent, the code reads "PlayerSetEngine". When they match, meaning the player's car, it reads "OpoTorque" plus the car's name. The two branches are simply swapped. The comment above them describes the same inverted behaviour. As a result, the garage's engine purchase goes to every opponent, and the player reads an "OpoTorque" key that the league probably never sets for the human name. That key likely reads as 0.

The fix is to swap the two reads and rewrite the comment to match. Only the key selection changes. The mapping from 0–4 to the multiplier, and leaving the multiplier unchanged for other values, stay as they are. A test should build a new career and buy an engine level. After a race starts, it should check that the player's AddTorque reflects that level and that each opponent's reflects its own "OpoTorque" value.